When a player's avatar id is 0, the UserAvatar view fetches the profile picture from a hard-wired Facebook address. It needs a configurable picture server so tests and deployments can point elsewhere. When that server has no picture for the player, the bundled placeholder should stay and nothing should be cached.

Today LoadPic builds its URL from a fixed Facebook graph prefix plus strUrl and "/picture?type=large". That means the harness cannot observe or answer the request. I am reading the host once into a static string from the AVATAR_HOST environment variable, with a local default. This is simpler than threading a setting through every avatar instance. The path stays the same, so a server following the old shape keeps working. The arena rival rows get their own UserAvatar with m_bShowSelf off, so their icons do not show the player's picture.

A test should write a save whose avatar_id is 0 and whose fbid is "f9", then run the UserAvatar scene for a few frames. It should assert two things: that the server log records a request for "f9/picture", and that no avatar_cached directory appears under user. Only a successful download should ever be cached. Whether the placeholder stays probably needs a check in LoadPic's failure path.